When the guild tower info request fails, whether through an RPC error or an error code in the answer, the tower upgrade dialog stays stuck. The spinner keeps showing and the in-progress flag stays set, so later requests are blocked. Every failure path should leave the dialog usable again.

The coroutine sets up a transaction flag, guildTowerInfoTransaction, and shows the TorchSpinner before it calls RPC_GuildTowerInfoReq. The normal path probably clears both at the end. Two paths leave early with yield break and skip that cleanup. The first is when the RPC error is one that ErrorDialog.CheckDefaultError handles. The second is when the deserialized answer's errorCode isn't SUCCESS. A comment in the code already notes this. After either failure the spinner stays up and the flag stays true, so the next attempt is probably refused.

I'll reset the flag to false and hide the spinner right before each of those yield breaks, and drop the stale comment. A try/finally would be tidier, but it doesn't fit well around yields in a Unity coroutine, and clearing state in the two places that need it keeps the change small. One edge case remains. If the RPC error isn't a default one, the code falls through to deserialization, and I leave that as it is. A test should force each failure and check that the spinner is hidden and the flag is cleared.